The sale product views (the passenger sale products view and the product search view) take every control name, caption and command string from a static holder class called `pStrings`. The name says nothing about what the class holds or which views use it, so anyone reading the views has to open the class to understand a caption or command. The holder should get a name that says it holds the sale product texts, and the views should refer to it by that name. Every text, control name and command must stay exactly as it is now.

The passenger sale products view reads all its strings from `pStrings`. The designer part sets each control's `Name` from it: the insurance group box, the date box, the text boxes, the combo box, the radio buttons and panel, the products group box, the add and remove buttons, the view container, and the control itself through `pStrings.PassengerSaleProducts`. The captions and group box texts come from it too, such as `Insurance`, `ExpiryDate`, `BranchName` and `Products`. Outside the designer it supplies the view definition name in `Initialize` (`UserProductSaleView`), the command compared in the menu-enabling loop (`ViewComments`), and the command strings raised by the add button, the remove button and the insurance company add-new handler (`Add`, `Remove`, `SupplierNewShortName`).

The holder class is already documented. Its comment says it holds the texts of the sale product views, PassengerSaleProducts and ProductSearch, and that each string holds the plain text its name says. So the class itself is fine. Only its name is the problem. `pStrings` is terse and unclear, and it reads like a local variable rather than a type. I want to rename it to `SaleProductStrings` and point every reference at the new name. The members keep their names and values.

I could inline the literals at each use site, since each string is its own name. But then the same text, such as "Add", would be repeated in the designer and in the click handler, and the command compared against `appMenuItem.Command` would drift apart from the one raised elsewhere. A `using` alias would hide the old name without fixing it. Moving the strings into a resource file is a bigger change than this needs. A plain rename keeps the single source of truth and changes no behaviour.

The main risk is that these strings are not only display text. `Add` and `Remove` go out through `CommandEventArgs` to whatever handles `OnCommandInvoked`, and `ViewComments` is matched by string equality to keep that menu item enabled. Control `Name` values may also be used to look controls up. Since I am only renaming the class, every value stays the same, and those consumers should be unaffected. I still need to check that nothing else refers to `pStrings` by reflection or by its string name. The designer code is hand-edited here. If the forms designer regenerates `InitializeComponent` later, it may write literals instead, which is acceptable but worth knowing.

Beyond this view, the product search view uses the same holder. Its panels, search container, search button and caption need the same update, or the project will not build. The same cleanup applies to the other cryptic holders around it. In the advert text dialog and wizard, `BFC` and `WZ` become names that say they hold advert text strings and names. In the vehicle expense invoice tool, `limMC3Values` gets a name that says it holds the invoice formats. Any remaining references to the old names anywhere in the project will surface as compile errors, and I should fix all of them rather than leave an alias behind.

For verification, compiling is the first check, since any missed reference fails the build. Beyond that, a test should confirm that the control names, captions and texts of the view are the same strings as before. It should also check that clicking add and remove raises commands equal to "Add" and "Remove", and that the comments menu item still gets enabled when the view is in its restricted state.